The names that make up the request and response file format are typed out as bare strings all over the domain code and the folder watcher: section and key names such as "Request", "RequestType", "AmountPurchase" and "Mid", the request type values "Purchase" and "Refund", and file patterns like "*.request" and "SHUTDOWN". The request parser and the request validator each spell the same keys on their own. A typo or rename in one place would quietly break the file format. Each of these names should be defined once and shared, with the format itself unchanged.

The request parser builds a Request from an INI document. It finds the "Request" section and reads "RequestType". It maps that value to Purchase, Refund or ContinueLastTransaction by comparing lowercased strings. Based on the type, it reads "AmountPurchase" and "AmountCashout", or "AmountRefund". Then it reads "Mid" and "Tid", the three PosProduct fields and "PosSiteReference", "ReturnTipAmount" and "AdditionalData". Every one of those names is an inline literal. The validator repeats the same literals when it checks that keys exist and that amounts are numeric. The completed-event writer has its own literals for the output keys, and the watcher has its own file patterns. Nothing ties these copies together. If someone edits a key in the validator but not in the parser, a request could pass validation and then be read as empty.

I want one shared place for the INI key and section names, which I'll call IniKeys. The request type values go on Request as PURCHASE, REFUND and CONTINUE_LAST_TRANSACTION, and the watcher's filter and shutdown names go in a common FileNames holder. The code suggests an easier route: add private constants in each class. That still leaves the parser and validator with separate copies, so it fixes nothing. Another option is to build the request type strings from the RequestType enum names. I would rather not do that, because it ties the accepted file text to enum member names, and renaming a member would then silently change the format. Explicit string constants keep the format fixed on purpose.

This must be a pure rename. Each constant has to hold exactly the spelling the literal had, including case, such as "Mid", "Tid" and "PosSiteReference". The matching in GetRequestType stays case-insensitive through ToLower on both sides. Any other value, including ContinueLastTransaction, still falls through to ContinueLastTransaction with no amounts set. GetStringValue must keep returning an empty string for missing keys, because the PosProduct values are trimmed straight away. POSInformation is still set only when vendor, name and version are all non-blank. The "ReturnTipAmount" read stays a literal for now, so I should check whether it belongs in the shared keys too.

The same move has to happen across the other places that spell these names. The validator's existence, numeric and request-type checks move to the shared constants. The completed-event writer uses the section and result key names and the EventType value. The folder watcher needs a using for the common namespace to reach the request filter and shutdown filename. Other writers and readers that touch the format probably need the same treatment, and I'll search for leftover literals.

Tests should fix the wire format, not the refactor. Each constant should be asserted to equal its expected literal. Parsing a full INI should fill every field. Mixed-case "purchase" and "REFUND" should map correctly, and an unknown type should map to ContinueLastTransaction with no amounts. A blank PosProductVersion should leave POSInformation at its default. For the validator, a Purchase with no AmountPurchase should still be rejected, as before.